When the Office 365 writer's engine is asked to save a mail item through Graph and the service cannot be reached, the failure should be logged and reported back as false, so the writer can raise it. Today the engine's shared logger starts out unset, so a failure that tries to log before anything has configured the logger may itself break instead of being reported. The engine's failure path also has no test coverage.

Office365Engine keeps a static Logger.ExceptionLogger, m_objLogFile, that starts out null, so anything that logs through it before something assigns it probably hits a null reference. SaveMailUsingGraph is private and, as I read it, catches a failed Graph call, logs it and returns false. If its catch block uses m_objLogFile while the field is still null, the unreachable-service case throws from the logging line instead of returning false. I could guard each logging call against null, but initializing the field to new Logger.ExceptionLogger("") gives every caller a usable logger at no extra cost per call. Whether ExceptionLogger accepts an empty path still needs a look.

For the test I build an engine with no setup, pass an empty Microsoft.Graph.Message, a FolderId for "inbox", and a user request builder from a GraphServiceClient that has no auth provider. The method is non-public, so I call it through reflection with Instance and NonPublic binding flags. The test should pin down that the result is exactly false and that no exception escapes.